When HZ001 is "5", the extra summary rows from hJ1_2SummaryData never reach HZH1Table. The code merges them into summaryTable only after that table has already been copied, so they are lost. The HZ001 = "5" output needs to include them.

In this case branch, summaryTable is built first. For some HZ001 values it is extended with HZH1JSummaryDataExtend before its rows are copied into HZH1Table: for each row, summaryTable gets AcceptChanges, the row is marked with SetAdded, and is passed to ImportRow. The HZ001 == "5" block, however, comes after that copy loop. It calls ViewHJ1_1.hJ1_2SummaryData, extends summaryTable, and then nothing reads the result before the break. So for "5" the extension work is wasted, and HZH1Table gets only the unextended summary.

The fix is to move the "5" block above the foreach so the copy loop sees the extended table. I am not duplicating the copy loop inside the block, because that would import the base rows twice. Moving the block also matches how the preceding extension block is placed. The arguments to hJ1_2SummaryData (sqlstr, HZ001, hc101) stay the same.

A test should run this branch with HZ001 = "5" and check that HZH1Table contains the extended rows and no duplicates. Other HZ001 values should still produce their current HZH1Table content.